The minimal standard random generator returns the same value on every call, because it never advances its state. When the intermediate difference goes negative, that case is also mishandled, since an unsigned value can never be below zero. Callers need a real, advancing Park–Miller sequence whose values stay in range.

Right now minstd_get copies x into ret, splits it with Q into hi and lo, and computes test = A * lo - R * hi. It then checks test < 0 to decide whether to add M. Since test is a uint, that check is always false. Whenever R * hi exceeds A * lo the subtraction wraps around, and the wrapped value is returned as is. On top of that, ret is never written back to x, so every call starts from the same seed and yields the same number.

I detect the negative case by comparing A * lo with R * hi directly, rather than switching to signed arithmetic. That keeps the types as they are. When the comparison is true, adding M to the wrapped test lands back on the correct value, because the unsigned wrap and the add cancel out. Then I store ret into x. A test should call the function repeatedly, check that successive values differ, and compare them against known Park–Miller outputs for a fixed seed, including a step that takes the wrap branch. Any callers that depended on the old fixed value probably need a look.